On a fresh site no table has been chosen yet for export or import, so the Data combo in the text import and export dialogs does not start on a real table. It should start on the first table offered, so a user can go straight on without picking a table first.

ShowTables gathers into m_aTables the tables the user may export or import. It then checks whether nTableAskedFor is among them and, if not, probably adds it so that it can be shown and chosen. On a fresh site the settings still hold SlpDataTableId.InvalidId. That value goes down the same path, so the combo probably offers and selects a table that doesn't exist. I want to treat InvalidId as "nothing asked for" and substitute m_aTables[0] before the contains check.

I make this change here rather than writing defaults into the settings, because this method already decides what the combo shows. A single keyboard's fixed table keeps its existing handling. If m_aTables is empty, I leave the value alone and the old path runs, so I guard on Count > 0. The doc comment needs to mention the fresh-site default. A test should open Data > Text Import on a fresh site and check that comboData shows the PLU table, which is probably the first one offered.